When a mission is won by an action that also completes an objective, the XP for that objective is not paid out. An example is the action after two genestealers die, whose kill trigger completes objective 2 of the Sin of Damnation mission and wins it. The end-of-mission stats are computed before the objectives list notices the newly completed objective, so the marines lose XP they earned. Every objective completed by the winning action should count toward each surviving unit's objective XP, the same as objectives completed earlier.

At mission end in single combat, GameManager calls SHModel.Instance.ApplyMissionEndStats(victory) and then, on a normal-mode victory in a selected campaign, CompleteInGameMission. The objective XP probably comes from what ObjectivesList last read. When the same action completes an objective and ends the mission, that list has not been refreshed yet. ObjectiveXP then misses the newest objective, and each unit's EndMissionUnitData gets too little ObjectiveXp.

The smallest fix is to re-read the objectives right before the stats are applied: call ObjectivesList.Instance.Reinit() if the instance exists. The null check matters for runs with no objectives GUI. I could instead change the ordering of trigger evaluation versus the win check, but that touches the engine loop broadly. A refresh at the single point where the stats are collected is local and can't double-pay, because Reinit only re-reads the current state. This should go inside the CombatType Single branch, so other combat types stay as they are.

The test sets the campaign to SinOfDamnation and marks the mission in-game. It sets Var2=1 so that objective 1 (reinforcements) counts as done, and kills two non-blip genestealers. It then performs a trivial TurnUnitAction so the kill trigger fires, completes objective 2 and wins, and runs the engine loop for 15 seconds. It should assert three things. IngameGUIManager reports the mission ended. ObjectiveXP keys are exactly 1 and 2. Every alive Faction1 unit sums to 200 objective XP, which shows the objective completed by the winning action was included.